The can-hitting game cycles through letter indices in `m_nIndexRandom` using a hard-coded count of 3. If that array is sized differently, letters are skipped or the index runs past the end of the array. The wrap-around and the filling of the array should follow its real length, so the letter rotation stays correct at any size.

Right now `m_nIndexRandom` is treated as if it always holds exactly three entries. `SetCharRandomIndex` fills it with a loop bounded by 3. Both places that advance `m_nCurrRandomIndex` wrap it back to 0 once it reaches 3: the one that checks the letter just hit, and the one after `ActivateCanOnShelf`. If the array is larger, the entries beyond index 2 are never filled or used. If it is smaller, indexing with `m_nCurrRandomIndex` goes out of range. The real cause is the literal repeated in three places, which has to match wherever the array is allocated.

I'm replacing each literal with `m_nIndexRandom.Length` instead of adding a new constant. That keeps the fill loop and the wrap logic tied to the array itself, whatever size it is given. The fill loop already wraps `nStartIndex` against `_StringToHit.Length`, so that part stays as it is. A test should fill an array of a size other than 3, hit cans repeatedly, and check that the index cycles through every slot and back to 0 without going out of range. An empty array still needs a look, because indexing `m_nIndexRandom[0]` would fail.